The test comments here refer to "Jobs 1 to 3" and "Job 1", "Job 2", "Job 3". Those numbers point to a list that a reader of the test suite does not have, so the labels tell them nothing. Each comment should instead say in plain words what part of the conversions quiz it covers: one player, two players, or the question pool. The other test files need the same cleanup so the suite reads the same way throughout.

The header of this test class opens with "Jobs 1 to 3" before naming the conversions quiz for one and for several players and its question pool. The three test comments open with "Job 1:", "Job 2:" and "Job 3:". The test names already describe what each test checks. The job numbers only make sense to someone holding the original numbered list, and anyone else is left to guess. I want each comment to open with a short plain label instead: "One player", "Two players", and "The question pool". The header should simply begin with "The conversions quiz game…".

I am only changing comments. The test bodies, the assertions and the method names stay as they are, so the tests behave exactly as before. The rest of each comment stays word for word, since that wording already explains the scenario well. That includes the note that the resource ends with a newline and that all three pools refill when one empties. The same numbering appears in the sibling test classes for games, interface and interface input. I am handling those too. In one of them the number is baked into method names like Job11_…, so those methods need renaming. Nothing should refer to those methods by name, but that is worth a quick search. No new test is needed. Afterwards a grep for "Job" in the test sources should find nothing left.